The point-cloud union test ("Unione di Nuvole Punti") builds its registration XML by hand, gluing the scan directory path straight into the markup. That duplicates the registration format inside the test and breaks if the path holds XML-special characters. The test should produce the registration file through shared test setup instead.

Right now the test writes reg.xml itself. The string-built markup has a Registration root with Register_name "reg" and two JoinData entries under PcDatas. The first is the destination "dst", with IsDest 1 and NodeName D. The second is the origin "org", with IsDest 0 and NodeName O. Both use Extension .zfs and a Modelpath that is `dir` concatenated in raw. That ties this test to the exact file layout, and a temp directory containing characters such as & or < would produce invalid XML. I'd rather call ScanRegistration(dir, "reg", "dst", "org") and keep the `reg` path it returns, so the format lives in one helper that other tests can probably share.

I need to confirm the helper writes an equivalent file: same destination/origin flags, .zfs extension, and node names the later steps might depend on. It must also return the full path the rest of the test passes on. The test itself should still pin down the union result (rows and rms), so any difference the helper introduces shows up.